In the test-case header's context-menu handlers for adding and removing a split, the local holding the clicked test case's index is named splitCount. That is misleading, because it is not a count of splits. The name should say what the value is, a zero-based test-case index, so readers stop misreading the bounds check and the Split indexing. Behaviour must stay exactly as it is.

ContextMenuAddSplitClick and ContextMenuRemoveSplitClick both parse this.Text with Convert.ToInt16 and subtract one. That gives the zero-based index of the test case whose header was clicked. Each handler then checks the value against tableLocal.MaxSplit, sets Split at that index to SPLIT.ON or SPLIT.OFF, and calls UpdateTable. The value is a position, not a quantity, so the name splitCount suggests the wrong thing. It is especially confusing next to MaxSplit. I'm renaming it to testCase, which matches how the loops elsewhere in the table code name a test-case index. This is the same kind of cleanup the sibling files are getting: column becomes row, totalTestCases becomes combination, and existsHigher becomes existsConflict.

This is a pure rename, so the comparison, the MaxSplit bound, the values written and the UpdateTable call all stay the same. Clicks at or beyond MaxSplit still do nothing. No other code can see these locals, so nothing else needs touching. A test would just confirm that adding and removing a split on a given header still sets and clears that test case's Split flag, and that an index at or past MaxSplit still leaves Split unchanged.